Each scene-building file in the SceneTable code has its own helpers for labels, sprites and popup windows. The select screen has SelectUI.MakeLabel, MakeSprite, MakeWindow and CloseWindows. The cage scene has CageUI.Label, Sprite and Window. The settings parts have PartLabel and PartSprite. They all do the same job under different names, so the copies can drift apart, and a reader has to check each one to see whether it differs. One shared way to make a label, a sprite or a closed-by-default popup should serve every scene. Nothing about the built objects should change.

SelectUI is a nested class inside the partial SceneTable. Right now it holds MakeLabel, MakeSprite, MakeWindow and CloseWindows next to MakeButton. MakeLabel and MakeSprite call Obj with the component type, then set the text or the spriteName. MakeWindow adds a MessageWindow, gives it a "text" label and an "endMyFillter" child, and adds a "Close" button unless closeButton is false. CloseWindows walks every MessageWindow under a root, inactive ones included, turns off its filter if it has one, and deactivates it. Other files reach for their own copies: CageUI.Label, Sprite and Window in the cage code, and PartLabel and PartSprite in the settings code. The need here is plain duplication across files of one partial class.

Because SceneTable is partial, I can move these helpers up to the outer class as private statics named Label, Sprite, Window and CloseWindows, and every file can call them without a prefix. The other option is to leave them in SelectUI and have the cage and settings code call SelectUI.MakeLabel. That would tie unrelated scenes to the select screen's helper class, which is the wrong home for them. MakeButton stays in SelectUI for now. Window still needs a close button, so it calls SelectUI.MakeButton with "Close" aimed at the window itself, just as before. The bodies move over unchanged, so labels, sprites and windows come out the same. The one exception is the name lookups: a call inside SelectUI used to find MakeLabel first.

Callers have to change with it. The header code calls MakeLabel and MakeSprite unqualified, so those become Label and Sprite. CageUI.Label, Sprite and Window become the shared ones, and PartLabel and PartSprite in the settings code go too. Any code that calls SelectUI.CloseWindows needs to point at the outer method, and the old copies in those files should be deleted. I still need to check that PartSprite and the CageUI copies had no extra behaviour first. PartWindow stays separate, so it may differ from Window.

A test should build each scene and confirm a few things. Labels carry the given text. Sprites carry the given sprite name. Windows have a "text" label and an endMyFillter child, and a closeButton only when asked. After CloseWindows, every MessageWindow and its filter are inactive, including windows nested under other windows.